The game manager script tracks its timed screen transitions with boolean fields named isTrue1, isTrueA through isTrueD, isTrue5 and isTrue6. Those names say nothing about what each flag controls, and isTrue5 actually gates a timer called timer2. This makes the Update logic hard to follow and easy to break. Each flag should get a name that states its purpose: either that a given timer is running, or that the final results screen should appear. Gameplay, scoring, button handlers and screen order must stay exactly as they are now.

Right now the class keeps seven private booleans with names that carry no meaning. Update checks each one. When a flag is set, it advances the matching timer, and when that timer expires it swaps panels and clears the flag. isTrue1 drives timer1, which counts up and acts at 3 or more. isTrueA, isTrueB, isTrueC and isTrueD each count their timer down to zero, then hide their panel, show BG4, reset the timer to 2f and clear themselves. isTrue5 drives timer2, which hides BG5 when it expires. isTrue6 does not drive a timer. It is only set in BGDYesBtn, and inside the timer2 expiry branch it decides whether BG6 appears with the score text.

The problem is readability, not behaviour. To know what isTrue5 means, you have to notice that it guards timer2 and not a "timer5". isTrue6 looks like it belongs to the same family, but it is really a "route to the results screen" marker. Anyone changing the flow has to trace every assignment to rebuild this, and a wrong guess could easily wire the wrong flag to the wrong timer.

I'll rename each timer guard after the timer it gates: timer1Running, timerARunning, timerBRunning, timerCRunning, timerDRunning, and timer2Running for the old isTrue5, so the flag matches timer2 rather than the panel number. isTrue6 becomes showBG6, because its only job is deciding whether BG6 is shown after timer2 expires. I thought about going further and merging the four A–D blocks into one helper, or replacing the flags with a state enum, since the code clearly repeats that pattern. I'm holding back on purpose. A rename touches no logic, so it is easy to verify, and a structural rework would be a separate decision with its own risks.

Every read and write of these fields has to change together. That means the checks and resets in Update, the sets in BG1YesBtn and BGAYesBtn through BGDYesBtn, and the three measurement handlers that show BG5 and start timer2. In BGDYesBtn the two assignments simply get their new names, in the same order. The public button methods keep their names. That matters because they are probably wired to UI buttons by name in the scene, and renaming them would silently break those bindings. The flags are private and declared without any serialization attribute, so renaming them should not lose inspector data. It is still worth a quick project search for the old names, in case anything refers to them by string.

The subtle edge is that the names come from different counters: timer2Running pairs with timer2 even though it shows and hides BG5, and showBG6 is a one-way latch that nothing shown ever clears. I'm keeping both semantics exactly as they are, including the reset values and the >= 3 and <= 0 comparisons. The point is that the new names describe the current behaviour, not some intended behaviour.

A test should pin down the flow, not the names. Pressing BG1YesBtn should add 10 to the score and start timer1. Each of the A–D yes buttons should hide its panel and, once its timer runs out, show BG4. A measurement button should show BG5 and then hide it when timer2 runs out. BG6 should appear with the score text only when BGDYesBtn was pressed earlier in the run. If all of that plays out the same before and after the rename, the change is correct.